Saving a member group's discount is unreliable when the admin types a value that is not a plain whole number, such as "9.5". The discount column is a whole number, and the save should accept such input and store a whole number instead of failing or depending on how the database reads the text. This applies to both adding and editing a group.

Both the insert and the update in this class take the discount as a string and pass it straight to the OleDb command through AddWithValue. The parameter is therefore typed as text, and the Access column is an integer, so the database has to do the conversion itself. A value with a fractional part, or one written in a form Access does not accept, probably ends in a type mismatch or some other surprising result. I want to convert the value myself before binding it: parse it with float.Parse, then round it with Convert.ToInt32 so the parameter really is an integer. This needs a using System at the top. The edge cases matter here. Convert.ToInt32 rounds, and it rounds a halfway value to the even number, so 9.5 becomes 10 and 8.5 becomes 8. An empty or non-numeric string now throws a FormatException in our code rather than in the database. float.Parse also uses the current culture, which probably still needs a look.

A test should add a group with a fractional discount and edit another one the same way. It should then read the stored value back and check that it is the expected whole number.